The REST calls in this class set their client timeout with a bare -1. Only one of the three places explains what that value means, so the intent ("wait with no time limit") is easy to misread elsewhere. The no-limit setting should be stated in a way that reads clearly on its own at every call site, with behaviour unchanged.

Today the setup call, the token refresh call and GetReservations each build a RestClient and assign client.Timeout = -1. Only the setup path has a comment saying -1 means waiting with no time limit. The other two repeat the magic number with no explanation, so a reader has to know RestSharp's convention or go find that one comment. I don't want to copy the comment into three places. System.Threading already defines Timeout.Infinite, which is the framework's standard name for the -1 "no timeout" value. Using it makes the meaning self-evident, so the comment can go.

I need to add a using for System.Threading. Timeout.Infinite is an int constant equal to -1, so what gets passed to RestSharp is identical and nothing changes at runtime. One thing to check is that the name Timeout doesn't clash with the client.Timeout property. It is qualified through client, so it should be fine. A test isn't really needed beyond confirming it compiles and that the three requests still behave as before.